The income-type list for an application member still looks up its code category and its "other income" and SSI codes through the old code constants. Other parts of the application now use a single shared set of internal code IDs and categories. This list should resolve the same income codes through that shared set, so every module agrees on which codes mean "other income" and SSI.

Today this collection loads its possible income types with `_oMyApplication.Codes.ObjectData(RIAACodes.Codes.CodeCategories.IncomeType)`. It caches `_nIncomeOtherKey` and `_nIncomeSSIKey` from `Codes.InternalValue.OtherIncome` and `Codes.InternalValue.SSI`. The setter that pushes `_sIncomeOtherDesc` onto matching rows also looks up the other-income key through `Codes.InternalValue.OtherIncome`. Elsewhere the code is moving to `Codes.CommonInternalIDs` (for example `RelationshipSelf` and the claim-type IDs) and to `QualeDor.Codes` in place of `RIAACodes.Codes`. This class is one of the remaining places still on the old names. I switch the category to `QualeDor.Codes.CodeCategories.Income` and the internal IDs to `CommonInternalIDs.IncomeOther` and `IncomeSSI`.

The setter does its own lookup and does not use the cached `_nIncomeOtherKey`, so both spots have to change together. Otherwise the description could land on a different row than the one the key marks. I keep the call shapes (`KeyByInternalID`, the `"CodeName"` sort) as they are. The things to confirm are that the new IDs resolve to the same code keys the old constants did, and that the `Income` category holds the same rows. A test should pin down that a member with no income rows gets one row per possible code. It should also check that setting the other-income description updates only the row whose `IncomeTypeCK` is the other-income key.